Closing the main Allalin window and answering "Yes" or "No" to the exit confirmation does not behave reliably. The window can close before the dialog is answered, even when the user picks "No". Exit should happen only after a confirmed "Yes" and after layout saving and tab cleanup finish.

The closing handler is async. It returns early if `_exitConfirmed` is set. Otherwise it shows a `YesNoWindow` and awaits `ShowDialog<bool>`, and only sets `e.Cancel = true` after the user answers "No". By then the handler has already returned to the window at its first await, so the window has probably read `Cancel` as false and gone ahead with closing. The existing comment admits the code relies on the window still honouring a late flag. On the confirm path, `vm.SaveLayout()` and `await vm.CloseAllTabsAsync()` also run after that point, so cleanup can race a window that is already gone.

My fix is to set `e.Cancel = true` before anything is awaited. That blocks the first close whenever `_exitConfirmed` is not yet set. After confirmation and cleanup, I call `Close()` again. That second call passes through because `_exitConfirmed` is set. I still need to check that the confirm branch really sets it before `Close()`, otherwise the dialog loops. A test should check that "No" leaves the window open, and that "Yes" closes it exactly once, after `CloseAllTabsAsync` completes.